The bet controls on the slot machine and the fortune wheel have no test coverage. Nothing checks that the slot machine's double switch actually doubles the bet, or what happens when a player keeps pressing "+" past what their balance allows. The wanted behaviour, on both screens, is that "+" stops raising the bet and the chip-pack purchase popup is offered instead. A test should lock this in so the purchase prompt cannot silently break at either game.

The bonus-games tests already open the slot machine and the fortune wheel, spin, and return home through the exit button. None of them touches the bet view's double switch or its "+" button at the balance limit. The flow I want covered is this: turn the switch on, press "+", and the bet is doubled. Keep pressing, and the buy popup, NotEnoughAmountToJoinRoomViewPanel, appears rather than the bet growing. The same popup should appear on the wheel.

I don't want to hard-code how many presses reach the limit, because that depends on the bet ladder and the player's balance. So I'll add a small helper that presses "+" until the popup exists, with a cap on the number of presses so a regression fails instead of hanging. After each press it waits briefly (0.2) for the popup, and it stops early if the popup is already there. The switch is a slider driven by an EventTrigger, so I'll click it through OnPointerClick and give it some frames before checking its value is 2. After one press, appliedBetValue should be 2000.

The test should also pin where the bet stops when the popup appears: 50000 at the slot, with up to 10 presses allowed, and 10 on the wheel, with up to 15 presses. Leaving each screen through its own exitToLobbyButton keeps later tests starting from home. The wheel is opened from the home button the same way the other wheel test probably does it.